Clearing all cached covers for a book repeats its own file-matching logic instead of sharing the path used when a single cover type is deleted. The two can drift apart, so a full clear may leave stale cover files on disk. Both should behave identically.

Right now the method that drops every cover for a bookID destroys the loaded texture and then loops over each CoverType. For each type it globs GetTempPath() + "/covers/" with the pattern bookID + type + ".*" and deletes every match. DeleteCachedCover(bookID, which) already exists for a single type. I still need to confirm it removes the same versioned files. If the per-type deletion rules change later, such as a new naming scheme, the bulk path won't pick that up. So I'll have the loop call DeleteCachedCover for each type and keep a shorter comment.

Before I commit, I need to check what DeleteCachedCover does beyond file deletion. If it also destroys in-memory textures or touches other state, calling it after the explicit Destroy could run twice. That would have to be tolerated. A test should pin down two things: clearing a bookID removes every type's versioned files, and files for another ID that shares a prefix survive.